The GUI code uses terse or unclear local and field names: `r` for the banner rectangle here, and elsewhere `rectFake`, `ffps`, `WWWClient` and `backCenterition`. Readers have to puzzle out what each value holds. They should get descriptive names, with behaviour left exactly as it is.

In the banner's drawing code, a rectangle named `r` is computed. It spans the full screen width, with a height scaled from `bannerTexture`'s aspect ratio. Its top edge slides up from the bottom of the screen by `animationPercent`. It is used only to draw the texture. The name says nothing about this, and a separate unnamed Rect follows it for the click area of the `GoToMarket` button, so the one-letter name makes the two easy to mix up. I'll call it `bannerRect` and update its single use in `GUI.DrawTexture`.

This is purely a readability pass across several GUI scripts, so nothing else in this method should move. I'm not folding the drawing and button rectangles into one. They differ on purpose: the button uses the full height while the drawn one animates. Merging them would change where taps land during the animation. The name is local, so there are no other callers to update. Nothing new needs testing beyond checking that the project still compiles and the banner slides in and responds to taps as before.